The GUI code has misspelled names that leak into the public API and the tests. The name-entry dialog class is spelled "NameDiaglog". The GUI property for the alter-plan window is "Alterplanw", which looks odd next to its sibling properties. Other areas have similar typos, such as "CurrentMaronArea" for the current manor area. I want these spelled correctly so the code reads cleanly and callers find the names they expect.

In the GUI class, the method that opens the name prompt builds a `NameDiaglog` into `guiStore[2]`. The window is centred on the client rectangle of the form taken from `handle`. There is also a public `Alterplanw` getter that returns an `AlterplanW`, and `GUI_KeyPress` checks it twice to decide whether Enter and the 'e' end-turn shortcut apply. The trailing "w" on the property is unclear and breaks the pattern of the other accessors. I'll rename the property to `Alterplan`. The type `AlterplanW` stays as it is, and none of the logic changes, including the null checks on `Menu`, `Message` and `Message.DestReply`.

These are public names, so each reference has to move with them. That covers the dialog class itself, its constructor and its `NameDiaglog_*` handler methods. It also covers the popup code that reads `GUI.Current.Alterplanw.DestArea` and the tests that assert `IsType<NameDiaglog>` and use `GUI.Current.Alterplanw`. The HUD's `CurrentMaronArea` gets the same treatment. Any other users in files I haven't updated yet still need checking. The tests I already have should pin this down: opening the dialog from the main menu still yields a `NameDialog`, and after end-turn in December `Alterplan` is non-null and returns to null after the click.